The legacy field converter no longer compiles against the current marker types. It still refers to the old Far and Cell marker kinds, which are gone. Converted PlatformSet prefabs should produce back-layer and front-layer cell markers again, so that old levels can still be turned into cell groups.

While converting a PlatformSet, LegacyFieldConverter creates a FieldObjectMark for each sprite. It picks FieldObjectMark.Type.Far when the sprite is far and FieldObjectMark.Type.Cell otherwise. The marker types now live in the Field namespace, and the cell kinds are split into Cell_Back and Cell_Front, so both the type name and those enum values fail to resolve. I add a using directive for Field. I map far sprites to Cell_Back and near ones to Cell_Front, which keeps the existing isFar split as it is and only renames its targets. The marker must still take its parent and position before the sprite object is destroyed, so that ordering stays.

Other code that uses the old Far and Cell values probably needs a look too. A test should paint a legacy set in the "Level Tools" scene and then convert it. It should check that a CellGroup replaces the PlatformSet, with no spawners left behind. It should also check the exact order of the markers, their Cell_Front and Cell_Back names, and their positions.